In the browser options form, a library built through "Add" works the first time. The problem shows on a later session. When I reopen the options on a machine with no saved library configuration, the preview folder I chose may not come back. Then, when "Update" resynchronizes a family whose file changed, the rewritten entry loses the root, parent and folder name it was first catalogued under. The browser's folder grouping depends on those fields, so after any resync a changed family can show up in the wrong place. I want both the preview folder and each family's folder information to survive a resynchronization.

FamilyUtility.UpdateFamily re-reads a family when its file is newer than the entry, to the minute, or when its preview needs renewing. It builds a fresh entry and swaps it into the ref parameter. The only values it carries over from the old entry are DateCreated (falling back to the passed dateCreated when the old one is empty) and XMLVersion. RootFolder, ParentFolderName and FolderName come from however the fresh read fills them in. They were set relative to the chosen root folder when the family was first added, for example "lib\Doors" as the parent. So a synchronized entry can end up with different folder values and get regrouped. The fix is to copy those three fields across next to DateCreated and XMLVersion, and to update the summary so it says the folder is kept as well. I prefer this to making the re-read recompute folders. The original entry already holds the correct values, and recomputing them would require UpdateFamily to know the root folder the user picked.

The preview-folder half is in GetXMLConfiguration. When no configuration file exists yet, ReadConfiguration returns null and we hand back a new DataLoadConfigurationFields. Its PngDwfxStorageLocations is probably null, so code that records or looks up the chosen PNG/DWFX location has nowhere to put it, and the next session's comboBoxPNGDWF comes up without it. I'll make sure that list is always non-null before returning, on both the fresh and the read-from-disk paths. I still need to check how the form stores and restores the location, to confirm that an empty list is all it needs.

Edge cases. If an older entry has empty folder fields, copying them keeps them empty rather than filling them in. That matches "keep what was there" and avoids guessing. A saved configuration file without the locations element should also get a usable empty list.

The test should start from a deleted configuration file in the product's application-data folder, so the fresh path is exercised. It builds a temp library with lib\Doors\Single Door.rfa and a Previews folder, adds it through buttonAdd_Click, and checks that ParentFolderName is Path.Combine("lib","Doors"). Then it rewrites the door with a new width and sets a write time one day ahead, so the minute comparison definitely triggers. It reopens the form and asserts that comboBoxPNGDWF's text equals the previews folder. Finally it clicks buttonUpdate_Click and asserts that the width became 1000 while RootFolder, ParentFolderName and FolderName match what was first written.